In the material sale handling code that builds the detail rows sent to NCC, the loop over the outbound body lines uses a meaningless variable name, "gaga". It makes the code hard to read and review, especially next to the other lookups in the same block. We want the loop variable renamed to say what it holds, with no change in behaviour. This matches the naming cleanup being done in the other files of the Rm namespace.

Right now the block takes the first element of nccData, walks its icMaterialOutBodyVO collection, and for each element adds an anonymous detail object to detailbody. The loop variable is called gaga. It feeds three fields: slzw from nassistnum, slk from ninvoicenum, and xsckdbtzj1 from cgeneralbid. Each read uses a null-conditional and falls back to "0" or "". The other fields come from detilLog, which is fetched once through accessor.Get<RMMaterialSaleDetail>, or from result.FindText.

The name gaga says nothing about the value, and a reader has to trace back to icMaterialOutBodyVO to learn that it is one body line of the outbound document. I'm renaming it to body, since that matches the collection's name and keeps it apart from detilLog and detailbody. I'm not touching the null-conditionals, the fallbacks, or the foreach over First()?.icMaterialOutBodyVO. If the list is empty, First() throws. If First() returns null, the collection expression is null and the foreach fails. Both behaviours stay exactly as they are, because this is only a rename.

The identifier is local to the loop, so every use has to be updated inside the loop body: the three field reads and the foreach itself. Nothing outside the loop references it. No test should show any difference. The serialized detailbody payload should stay identical for the same nccData, including "0" and "" where the body values are null. Compiling the code is enough to confirm that no stray reference to the old name is left.